Switching to a manual camera IP sometimes leaves the video stopped or plays the old stream, because the stop and the start of playback can run out of order. The new camera's stream should reliably start, replacing the one that was playing.

Right now the code checks `MediaPlayer.IsPlaying()`. If the player is playing, it queues `Stop()` as one thread-pool work item. It then queues `Play(new Uri(...))` as a second, independent work item. The thread pool gives no ordering between separate items, so `Play` can run before `Stop`. The stop can then kill the new stream the user just asked for. Both calls can also hit the player at the same time. That race is the bug.

I'll read `IsPlaying()` once on the calling thread into `wasPlaying` and queue a single work item that calls `Stop()` when `wasPlaying` is true and then `Play`. That makes the order fixed. Marshalling both to the UI thread would also order them, but the calls would block it, so one background item is better. The existing comment about paused streams still holds, because the condition is the same. A test should check that when the player was playing, `Stop` always runs before `Play` on the same worker, and that `Stop` is skipped when it was not playing.